Database backup can hang or end in a misleading state when something goes wrong. If the user cancels while the database dump is still running, the cancel is lost and the zip step runs anyway. If copying the backup to the temp folder fails, the error is only logged and zipping goes ahead. When the zip process reports failure, the backup waits until it times out. After an error the backup stays flagged as running. A failed or cancelled backup should stop promptly, report the error, and leave the system ready for another attempt.

The backup routine clears bCancelled just before it sets up the zip helper, together with bZipFinished and bTimeout. That comes after BackupDb, so a cancel raised during the database dump is wiped before anyone checks it. I will clear the flag before BackupDb instead. The zip-wait flags stay where they are, because they belong to the zip step. The try around preparing the temp backup file catches the exception, logs it with ErrorService.AddMessageToLogFile, and moves on to the "ZipBackup" stage with a file that may be missing or half-written. Logging and then rethrowing lets the outer catch handle it. That outer catch builds errorMessage and posts it to the status bar, but it never resets bBackupRunning. I will reset it there so a failure does not block the next backup.

In the process-exit handler, the failure branch calls HandleError without setting bZipFinished. The waiting loop therefore probably keeps polling until bTimeout fires, even though the process has already ended. Setting bZipFinished before HandleError ends that wait right away. The HandleError(string, ExitCode, string) overload also passes message as the third argument to ProcessEndEventArgs. I will build the args from the failed process name and ExitCode.Failed only. I still need to check what that third constructor parameter means before relying on it.

This sits next to other fixes: ZipHelper's file-access retry loops get a bound, and the output of Unzip and Rlog is read before WaitForExit. Tests should check four things. A cancel during BackupDb must stop before zipping. A failed temp copy must reach the outer catch and clear bBackupRunning. A zip failure must end the wait without a timeout. A second backup must be able to start after a failed one.